Checking a single row in the parameter grid goes wrong when another row is in code mode. That row's code is left out of the compile, so errors map to the wrong row and the grid can no longer evaluate the code-mode row afterwards. A single-row check should treat code-mode rows the way the full check does.

Right now VerifyGridItem builds one source from the whole grid, but its own comment says that, unlike VerifyAll, code-mode parameter and table rows add neither source nor a line count. So after a single-row check the compiled assembly probably lacks public_class/public_function for the code-mode row. Evaluate on that row then has nothing to call. The errorlinecount list also lacks that row's entry, so a compiler error line is likely attributed to the wrong row. The fix is to add an else branch in both the parameter loop and the buffer loop. Each branch runs ReplaceVariables over griditem.Code (against combinedlist and buffers respectively) and wraps it in the same class/function shell. It sets IsIndirectAddress and records 7 plus the code's line count, which the updated comment says matches VerifyAll. I'm copying that shape instead of skipping the rows, because skipping is exactly what breaks the line mapping.

The test should put multiline code in row 0 and an error in row 1. Checking row 1 must return false, give it Status 2 and leave Verified false. Fixing row 1 to "Gain" and checking again should succeed, and evaluating row 0 with Gain 6 should give 18.